The pulse-scaling code in ObjectScaleXY keeps the cosine of the oscillation phase in a variable named cposion. The name is unclear and slows down anyone reading the scale formula. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

While dTime is below scaleTime, the update computes Mathf.Cos(dTime*2*Mathf.PI*number/scaleTime) into cposion. It then uses that value for both axes. x becomes startScale.x times (1+0.5f*(1-cposion)*(scaleX-1)), and y is computed the same way with scaleY. Z keeps its value from startScale. The value is the cosine of the pulse phase, so cosPhase describes it directly, and readers no longer have to work out what cposion means. The sibling ObjectScale class uses the same formula with the same unclear name, and I'm giving both the same new name so they stay consistent.

I considered folding the cosine into a helper shared with ObjectScale. I'm not doing that. This is a readability pass, and a pure rename is the smallest change that can't alter the numbers. The variable is local, so nothing outside the block refers to it. A test would pin down that the scale is unchanged: startScale at dTime zero, and the full scaleX/scaleY factor at the middle of each pulse.